The booty window after a won boarding or a sunk ship uses bare numbers to mean different things. The window's mode is 0 for "boarded" and 1 for "sunk". The enemy ship's battle state is 0, 1 or 2 when the logbook entry is written. A reader has to look elsewhere to learn what each number means, and other code that sets the enemy state could drift out of step unnoticed. These values should read by name, and the game should behave exactly as it does now: the same loot rolls and the same logbook text.

Right now the boarding path sets `mode = 0` and the sinking path sets `mode = 1`. `GenerateBooty` maps mode 0 to `GenerateBootyNumbers(1)` and mode 1 to `GenerateBootyNumbers(2)`. The logbook switch on `EnemyShip.BattleState` picks one of three texts for 0, 1 and 2. Those meanings are the enemy trying to reach me, the enemy trying to board me, and the enemy fleeing. Only the comments explain any of this. The enemy ship's own code sets and switches on the same 0/1/2, so the two places agree only by convention.

I'll introduce named values under `Constants`, one set for the two window modes and one for the enemy's three states. Each member must keep its current numeric value: 0 for boarded, 1 for sunk, and 0/1/2 for reaching, boarding and running away. That way nothing stored or compared changes. I'm keeping `mode` and `BattleState` as bytes and casting the named values with `(byte)`. I considered retyping the fields as enums, but that would ripple into every reader and writer of `battleState`, and the enemy ship and this window already agree on a byte. The enemy ship's assignments and its movement switch have to switch to the same names, or the point is lost. The same pass is a good chance to name placement, route, wave and 3D water values elsewhere.

Behaviour must not move. A battle state outside the three named values still writes no logbook entry, and the alert still fires. A mode other than the two named values still skips generating numbers before `ShowBootyItems`. The existing comments that mention numbers can stay, since the values don't change. For testing, I'd pin the underlying values of each named member to 0, 1 and 2. I'd also check that boarding still produces the full roll and sinking the halved one. Finally, each enemy state should still produce its exact logbook text.